The interfaces carry redundant alias members: GetGameObject duplicates GetSlotObject, and GetValue duplicates IsEnabled. They blur which name is canonical and leave two names for one thing. Drop the aliases and have every caller use the canonical accessors, with behaviour unchanged.

In TargetSelectionEngine's loop over equipment items, the range test takes the item's position from item.itemInfo.GetGameObject(). The position-enabled check calls GetValue() on the player node's Position. Both are default interface methods that only forward: GetGameObject returns GetSlotObject() on IGameObjectSlot, and GetValue returns IsEnabled() on CloakEquipEvent. Once those defaults are deleted, this file no longer compiles. So I switch these two calls to GetSlotObject() and IsEnabled(). Because the aliases simply delegated, the inRange result and the early-return branch that calls Broadcaster.UpdateView should behave exactly as before.

Keeping the aliases for compatibility would leave the same ambiguity in place, so every call site has to move. Other callers probably exist, and a project-wide search for GetGameObject and GetValue still needs a look. The leg jump-factor rename to legMovement is a separate member rename, not an alias removal. A test should pin down that an in-range item on a player with Position enabled still triggers UpdateView with the unit state and item ID.